Several local variable and parameter names in the passive items are misleading. In Violent_Cloth, the string passed to SetupItem as the item's pickup tagline is held in a variable named as if it were the item's name. The speed derived from the player's roll is called "dogRollSpeed", which reads like a typo for dodge roll. Please rename these so they say what they hold, in the same way as the sibling items. This is a readability cleanup and must not change behaviour: the item's text, its roll-speed calculation and the projectile speed it sets stay exactly as they are now.

In Violent_Cloth's setup, the string "Wake Up, Choose Violence" is stored in itemName1 and passed to SetupItem as its second argument. The name shown to players is set separately through GunExt.SetName with itemTrueName, so itemName1 is really the short description, the tagline. Later, in two places that handle the roll, the code computes (rollLength / rollTime) * 1.2f. It calls the result dogRollSpeed and hands it to ModifyProjSpeedForPlayer. That helper also names its parameter dogRollSpeed, multiplies it by a further 1.2f, and calls UpdateSpeed. The name is wrong in all of these places.

I am renaming itemName1 to shortDesc. That matches what the value is and the argument it fills. Heart_Chest, Tarnisher_Bag and Violet_Guon_Stone get the same rename, so every item's setup reads the same. I am also changing dogRollSpeed to dodgeRollSpeed in both local declarations, both call sites and the helper's parameter. The existing comment already talks about roll speed, so the new name fits the explanation above it.

An alternative would be to inline the expression into the ModifyProjSpeedForPlayer call and drop the local altogether. I would rather keep a named local. The comment about the 1.2 factor being applied twice makes more sense when the intermediate value has a readable name. I am not touching the helper's logic or its internal static signature apart from the parameter name. Parameter names in C# only matter to callers that use named arguments. Those callers still need a check across the project, but probably none exist.

There are no edge cases in behaviour. Every rename is local to its scope, and none of the new names clashes with an existing field or local in those methods. The compiler will catch any occurrence I miss. A test would only need to confirm that the tagline text and the projectile base speed, roll speed times 1.2 twice, come out the same as before. For example, a 3-unit roll over 0.5 s should still give 8.64. Other files in the set get similar local renames, such as the orbital builders' GameObject variables, and each of those needs the same check.